Two problems in the SQL repository's import path. First, when importing a lookup, currency, or entity definition hits a database error that is neither a primary key clash nor a unique clash, the error is swallowed and the caller gets empty validation data, so a failed import looks like success. Such errors should surface as a system error for a failed database update. Second, when a web service has no category, the name check uses the default category, but the insert that follows does not. Both steps should use the same default category.

In the web service path, when there is no category Id, the code passes the hardcoded default category bytes to the name check. The comment there says the insert below reads CategoryIdentity.Id again, so the check and the insert can disagree. The insert probably ends up with an empty or null category while the duplicate check ran against the default. I'll assign the default Id string to webService.CategoryIdentity.Id in that branch, before passing the parameter, so every later read sees the same value. I'm leaving the AddInParameter call as it is, converting the literal string through BinaryConverter.

In the DbException handlers for AddLookup, the currency add, and AddEntityDefinition, the isImport branch checks IsPrimaryKeyConstraintError and the unique-clash case. It then either overwrites, renames and retries, or records duplicates. When neither matches, control falls out of the catch, and the method returns whatever validation data it has, which is probably empty. In each of the three handlers I'll add an else branch that throws ExceptionHandler.CreateSystemException(ErrorCode.DatabaseUpdateFailed, dbExec). The non-import else branch already handles its own case, and I'm not touching it. I'm choosing an explicit throw over a bare rethrow so the error is wrapped the same way as other system failures. The comment at the top of the handler also needs to say that such errors are now rethrown as a system error.

The recursive retries, where AddLookup or AddEntityDefinition calls itself after renaming, still go through the same handler. So a non-constraint error during a retry now throws too, which is what I want. Tests should cover three things. An import that raises a generic DbException in each of the three methods throws with DatabaseUpdateFailed. Primary key and unique clashes still produce duplicate data or a rename. A web service imported without a category is stored under the default category Id.